Ctrl-multi-selecting items and then grouping or regrouping them can throw an exception when two items report the same sibling index, for example when they come from different parents. That aborts the operation midway. Grouping should complete with any sibling-index collision handled gracefully. Also, after a multi-selection is cleared, the previously selected single item should no longer linger as selected.

Right now both indexing loops fill MultiSelectIndex with Add, keyed on each item's GetSiblingIndex() under its current parent. The comment says items are indexed before reparenting, so the keys are indices under their old parent. When the selected items sit under different parents, two of them can share a sibling index, and Dictionary.Add throws on the duplicate key. That stops the grouping halfway, after some items may already be changed. I'll switch both spots, for CtrlSelectItems and for NewMomentCtrlSelectItems, to indexer assignment. A later item with the same key then overwrites the earlier one instead of throwing. That keeps the operation going, but colliding items lose their entry, and I should still check whether the later loops depend on every item having a distinct key.

Separately, the multi-select teardown clears CtrlSelectItems and NewMomentCtrlSelectItems but leaves selectItemGo set. A stale single selection then survives into later single-select logic, so I'll null it there too. A test should group items from two parents that share a sibling index and check that no exception is raised. It should also check that selectItemGo is null after a multi-select is cleared.